The backup writes the control database into both WPControl.Mdb and WPBaseData.mdb, so the base data database never gets backed up and users find out only when they restore. It also recopies those two files on every pass of the loop. Each file should be backed up from its own source, once per backup.

Inside the loop that advances I, the backup copies gsCtrlDBFile to sPath\WPControl.Mdb and then copies gsCtrlDBFile again to sPath\WPBaseData.mdb. The second copy uses the wrong source, so the backup's WPBaseData.mdb is really a duplicate of the control database. Because both calls sit inside the loop with overwrite set to True, they also run on every iteration and write the same two target names each time. That wastes work but leaves the same result. I will point the WPBaseData.mdb copy at gsBaseDBFile, which is probably the base database path, and move both copies to just after Next so they run once.

Moving them out of the loop assumes sPath holds the intended backup folder when the loop ends. It is probably set before the loop, but I still need to check that the loop body does not reassign it. A test should back up to a folder and check two things: WPBaseData.mdb matches the base data database, not the control one, and WPControl.Mdb matches gsCtrlDBFile.